When the login form switches to register mode, the login panel is hidden and the title changes to the "register new account" text, but no registration page appears. The user is left with an empty form and no way to create an account or get back. Register mode needs to show a working registration page in place of the login page. Both finishing a registration and choosing to go back should return to the login page. After a successful registration, the new account name should already be filled into the login box so the user can sign in straight away.

Right now SetDisplayModel, in the DisplayModel.Register case, hides PanLogin and sets LabTitle from the language helper, but nothing takes the login panel's place. The find-password flow already has its own control, which raises a BackToLoginEvent and is handled by ctrFindPasswordRENTENO_BackToLoginEvent. I want registration to follow the same pattern, using a CtrRegisterRENTENO control. I'll host it in a PanelEx, build it in the constructor after InitializeADUI, dock it to fill the form with a white background, and keep it hidden until register mode is entered. I'll centre the control horizontally based on ClientSize at 30 pixels from the top, and bring the panel to the front so it sits above the login panel.

When the form enters register mode I'll show the panel and select the control so keyboard focus lands there. The back handler hides the register panel, shows PanLogin, resets _displayModel to Login and calls SetDisplayModel again, so the title and layout are restored by the existing code path rather than duplicated. I'll pre-fill the login account only when userName is non-empty and IsRegisterSuccess is true, so that simply pressing back does nothing to the login box. iLogin is an interface, and AddUserAccount probably only exists on CtrLogin_V3, so I'll use a safe cast with a null-conditional call and let other login variants skip the step.

A test should check three things: register mode shows the register page, back returns to login with the account box unchanged, and a successful registration returns to login with the new account name filled in.